In the after-sales terminal list, "search more" (loading the next page of terminals) misbehaves. The whole operation, including appending the fetched terminals to the list and rebuilding the terminal views, currently runs on a background thread. That can break UI-bound state or throw. Triggering "search more" again while a load is in flight can also start overlapping fetches that use stale offsets and append duplicate or out-of-order pages. Loading more should update the list safely and run only one request at a time.

Right now `OnSearchMore` wraps everything in one `Task.Run`. That covers reading `PrimarySearchBar.SearchBarText`, calling `GetMoreTerminalsByKeyword` with `_terminalDetails.Count` as the offset, `_terminalDetails.AddRange`, `ShowMoreCommand()` and `RefreshView`. The existing comment admits the list mutation and view rebuild happen off the UI thread. Those view-model calls probably touch bound collections or properties, so they belong on the calling context. The only guard is `SearchMoreCommand.IsEnabled`, and nothing shown there changes while a fetch is pending. A second invocation can therefore start with the same offset before the first has appended its results.

I'll narrow the background work to the remote call alone. The keyword and the offset get captured on the calling context before the await. Then I await `Task.Run` returning the details, and do the `Any()` check, `AddRange`, `ShowMoreCommand` and `RefreshView` after the await, where the captured context resumes. I'm not using a dispatcher call inside the task, because awaiting from the async void handler already returns to the original context. I'm also not leaning on `IsBusy` as the guard, since other operations may set it too. A dedicated private bool, set at the start of the try and cleared in `finally` next to `IsBusy = false`, keeps the re-entrancy check specific to this command. Clearing it in `finally` means an exception from the fetch, which the existing catch handles, doesn't leave loading stuck.

A test should confirm two things. First, a second `OnSearchMore` while the first fetch is pending does not call `GetMoreTerminalsByKeyword` again. Second, after an empty result or a thrown fetch, a later call fetches again with the offset equal to the current list count.